On the Fenlario PRO 9450, when I pick a firmware package that carries no headset languages, the headset language box still shows its own placeholder entries. If one of those is selected and I press Next, the update does not go through. The wizard should accept a voiceless package whatever the language box shows, keep the headset language the device already has, and finish the download with "Firmware update completed". A package without voices is a normal case and should not block a base firmware update. Please cover this with a test.

The page that reads the headset language choice casts the selected item to NameIdPair whenever comboBoxHeadsetLanguage is visible and has any selected item, and then overrides NewHeadsetLanguageCode with it. When the package lists languages, the box is filled with NameIdPair entries and the cast holds. When the package lists none, the box probably keeps the plain text entries it was given in the designer. Selecting one of them passes the check and then fails the cast, so Next breaks. The check should only accept a selection that really is a NameIdPair. Any other selection leaves the build vector's language code as it is, which the existing comment already describes as the fallback.

On the test side, RegionAndVoiceChoiceAndVersionDetails builds its device set inline. It loads devices.xml and adds LANGUAGE_PACK_VERSION, GRAPHICS_VERSION, REGION_CODE, LANGUAGE_CODE and DOCKED_HEADSET_LANGUAGE_CODE to the PRO 9450. The new case needs the same device, so that XML goes into a private static LanguageSet helper that both tests call. Copying it would let the two drift apart. A shared field would be worse, because each test should get a fresh document.

The new test chooses the PRO 9450 with LanguageSet. It browses to a package built with the existing Package helper, named novoice.zip, with product 0x1020, version 4.0.0 and only base/dect, so it declares no language. It sets comboBoxHeadsetLanguage's SelectedIndex to 0 on the UI thread and presses Next. Then it waits for GenericDownloadPage and for labelStatus to read "Firmware update completed". That pins down the exact failing path: a non-pair item selected in the box, followed by a full run to completion. Failing before the fix and passing after it is what proves the type check matters.

Edge cases: the box could be empty or have no selection. The new check handles both, as the old one did. I assume SelectedIndex 0 is valid on this device, which means the box has at least one designer entry here. I still need to look at whether the box is visible at all for a voiceless package on the PRO 9450. If it is hidden, the visibility check already skips the override and the test would not exercise the cast.